In TimerLife, the cryptic one-letter name `t` is used twice: once for the Text component field and again for the bool parameter of `EnableButton`, where it shadows the field. Readers have to check which `t` is meant. The names should say what each thing holds, and behaviour should not change.

TimerLife keeps the UI Text component in a field named `t`. In `Update` it writes `LivesManager.GetTimerNextLife()` into that field's text, then calls `EnableButton`. `EnableButton` takes a bool that is also named `t`, so inside that method `t` means the bool and hides the field. It works, but it is easy to misread. The same single-letter style shows up in other scripts touched alongside this one, such as `ob`, `_b`, `_i` and `_a`, so this is part of a wider cleanup toward descriptive names.

I'll rename the field to `label` and the parameter to `show`, and leave `Start` and `Update` logic alone. `EnableButton` is public, so callers that pass the bool by position are unaffected. Named-argument callers or UnityEvent bindings should probably still be searched. The serialized `button` field keeps its name, so no inspector references break. There is nothing new to test. Existing behaviour should hold: the timer text updates each frame, and the button shows only while lives are below `maxLives`.